When a captured character has no id, dressing it into placed content goes wrong. It should fall back to finding its NPC by object name, the same way a character whose id matches nothing does. Instead, the empty id is treated as a real id. It matches whichever placed NPC also lacks an id, so one id-less character can dress another's NPC and leave its own undressed. Characters without ids need to land on the NPC of their own name. The existing behaviour must stay as it is: id first where there is one, skipping undressable NPCs, and forgetting destroyed ones.

SourceCharacter.DressPlaced collects every NPC under the content, including inactive ones. It picks the first whose ID equals the character's Id, and only if none does, the first whose game object name equals ObjectName. The id lookup runs even when Id is empty. An empty Id then compares equal to the first placed NPC whose ID is also empty. The name fallback is never reached, and an unrelated NPC gets dressed. With a guard and a sweeper that both lack ids, the sweeper's look probably lands on the guard or on some other id-less NPC earlier in the hierarchy. The sweeper itself stays bare. A null Id would have the same problem against NPCs with null IDs.

The cause is that "no id" is being treated as an id value. The narrowest fix is in the lookup itself. When string.IsNullOrEmpty(Id) holds, I skip the id search and go straight to the name search. Otherwise the existing order stays as it is. I considered having the id search ignore NPCs with empty IDs instead. That guards the wrong side: the question is whether the character has an id worth looking up, not what the NPCs hold. Skipping on the character's side also keeps the rule that a non-empty id matching nothing falls back to the name. I'll update the doc comment to say "the NPC with its id where it has one", so the summary matches the behaviour.

The reasons for leaving a character undressed are unchanged, and so are their log messages. If the name search also fails for an id-less character, it still reports "no NPC of that id or name in the placed content".

The existing test should grow rather than a new one being added. I'll add a Guard and a Sweeper to the placed content and to the sources, all with empty ids, and give the two sources different looks. That way a swap or a shared match shows up. The test then asserts that the guard wears `look` and the sweeper wears `other`. The porter, vendor, mute, blank and gone cases stay in as they are, and the test name is extended to say ids are used only where a character has one.